When the handheld transfer cannot write one of its files to the drive, the failure is swallowed without a word. The transfer carries on and can still announce success, so a user can take an incomplete set of data out into the field. A failed write should stop the transfer and show a clear message saying so.

Today each file write in mkdata4handy sits in a try/catch whose catch block is empty. An exception from the customer list, from a per-customer record, or from the other handheld files is dropped. The finally blocks close the writer, and the loop moves on as if the write worked. The caller only treats a return of -1 as a stop, and today that happens only for an undefined rate type. So a failed write can still end in the "転送しました" report. I plan to have each of those catch blocks show "データの転送に失敗しました" with the exception text and return -1. I prefer this to one outer try/catch because the writers are already closed in finally and each file has its own block. Reusing -1 means the caller needs no new branch. Only its comment should say that -1 now also covers a file that could not be written.

For the test, the plain way to make a write fail is to put a directory where the file should go. I first block cstmlist.utf and run the transfer. Then I restore it, replace the record 0002 with a directory, and run again. The test should check that the failure message appears exactly twice and that no success message appears in either run.